The tree-item edit operations (replace, add-created) describe their constructor arguments inconsistently. Call sites pass `parent`, `oldTreeItem`, `newTreeItem` and `createdTreeItem`, which do not say that these are a parent tree item and its child items. Every operation should use one clear, consistent naming for its parent and child arguments, so the paste code reads uniformly and is harder to misuse.

Today each paster builds operations such as ReplaceInstanceTranslationRuleTreeItemOperation, ReplaceFamilyTranslationRuleTreeItemOperation and AddCreatedFamilyTranslationRuleTreeItemOperation with named arguments `parent`, `oldTreeItem`/`newTreeItem`, or `createdTreeItem`. These names leave the parent–child relationship implicit, and "created" suggests something about where the item came from. In a paste the item is really a copied source item. I am renaming the operation constructor parameters to `parentTreeItem`, `oldChildTreeItem`, `newChildTreeItem` and `childTreeItem`. Because every call site uses named arguments, the rename breaks compilation at each call site until it is updated. That is useful, because the compiler finds every call site for me.

The operation classes themselves probably change along with their parameter names. Every paster has to follow: the instance filter, property filter, family filter, family translation rule and this instance translation rule paster. While I am in the version-item paster, the explicit generic argument on TryGetParent looks unneeded, so I will drop it, since the `is IfcMappingProfileVersionTreeItem` check still narrows the type. None of this changes behaviour. Existing paste and undo tests should still pass unchanged, and that is the check that matters.